The server form's plug-in watcher builds its "new plug-in detected" and "plug-in removed" messages by running the text through string.Format twice. If a plug-in file name contains a curly brace, the second pass reads it as a format placeholder and can throw, so the notice is lost. Other log texts go through string.Format with nothing to format, and every use of the application's root folder repeats a long cast to the concrete folder type. Messages should come out exactly as written for any file name, and the folder code should read plainly.

Two plug-in watcher branches build their message as string.Format(string.Format("监视到新增插件：{0}", fileName)) and string.Format(string.Format("监视到插件：{0}被移除", fileName)). The inner call already substitutes the file name. The outer call then treats that finished text as a format string. A name containing "{" or "}" can then make the outer call throw a FormatException before msg is assigned and before the log record is written. That is a real failure, not just clutter. Dropping the outer call fixes it, and the result is identical for names without braces.

The other string changes are harmless tidy-ups. The startup text "系统启动完毕" and the stop-service log content "停止服务程序，停止所有插件正在进行的任务" are passed through string.Format / String.Format with no arguments and no placeholders, so a plain literal gives the same text. The guard around the startup log stays as it is: logging still needs _recordLog and a non-null _logBll.

The folder code casts ApplicationApp.RootFolder to ApplicationComponentUI.ApplicationFolder.ApplicationFolder in three places: removing a plug-in's child folders on unload, adding them on load, and calling Find when switching to a folder by name. I want to call Folders.Remove, AddChildFolder and Find directly on RootFolder. That only compiles if RootFolder is declared as the concrete ApplicationFolder type, or as something that exposes those members with the same meaning. I would rather change that declaration on the application side than add a local helper that hides the cast. A helper would keep the weak type and the runtime risk that the cast fails. So I still need to look at where RootFolder is declared and at every other caller, including other forms or plug-ins that might assign a different folder type to it. The casts on plugIn.ApplicationsFolders / plugin.ApplicationsFolders stay for now, since only the root folder's type is being addressed.

Behaviour around the folders should not shift. Removal still goes by childFolder.FolderName, so unloading still depends on the names matching what was added at load time. Find still returns null for unknown names, and the existing null check still leaves CurrentFolder unchanged in that case. One thing to keep an eye on: the unload loop removes entries from the root's Folders while iterating the plug-in's own Folders collection. Those are different collections, so this is fine as long as they stay separate objects.

For tests, the important case is the watcher with a plug-in file name containing braces, for example "a{0}b.dll" or "x}.dll". Both the added and the removed branch should produce a message that contains the name verbatim, with no exception. An ordinary name should give exactly the same message as before. A load/unload round trip should show the plug-in's folders appearing under the root and then disappearing. Selecting a folder by an unknown name should leave the current folder as it was.